The shop and reward test class carries its own copy of the test start-up. That copy works around static initialisers not being rerun after the host's reset, which left EventCenter's tables null. It reaches into private members by reflection and emits IL to run every type initialiser again. It also repeats scene setup that the shared Play base already owns. The workaround should go, so that these tests start the same way every other Play-based test does and stay in step with the shared start-up path.

Today ShopAndRewardTests hides the base Start with its own `new` Start. That method calls Boot's private ResetStatics through reflection. It then checks EventCenter's private labelTable field, and if the field is non-null it falls back to base.Start. If the field is null, the method does a full manual boot. That means Engine.Reset, a second ResetStatics, and a DynamicMethod for each type in the GameRoot assembly that has a TypeInitializer and is not a generic type definition, emitting a call to that initialiser. After that it sets persistentDataPath, creates a camera and an EventSystem, adds the Boot.Roots placeholders and the UnderGameRoot children, and runs Engine.Step. It is a hand-kept duplicate of the boot sequence, tied to private names that could be renamed without warning.

The comment says this exists because the host's reset leaves static initialisers unrun, so EventCenter's tables stay null. I am removing the override so the class uses Play.Start directly. That makes sense only if the shared start-up, or the host reset, now handles static re-initialisation itself. I still need to confirm that in the Play and Boot code, not assume it. I prefer deleting the override to moving it into Play, because the manual boot copies the roots and children logic and would drift from Boot.

With the override gone, the reflection and emit usings are no longer needed. System.Linq stays, since other code in the file may still use it. A test should run the shop and reward cases back to back in one host session. That pins down that EventCenter's tables are populated on the second and later starts, and that events still reach their listeners.